The public method DrainageRouteCommand.NetworkAsync has a parameter with an unclear name, `onlyPelrimex`, and a comment in the command talks about "pelrimex". A reader cannot tell what this value means. It is a list of ids that limits which culverts get routed, and it is passed straight to the builder's `onlyIds`. Rename it so that callers and maintainers can understand it without tracing it.

Today NetworkAsync takes a nullable IReadOnlyList<int> named onlyPelrimex and passes it to DrainageNetworkBuilder.Build as the onlyIds argument. The command's own call passes null for it, next to a null target. The comment on that call says null "pelrimex" and target mean every culvert with automatic targets. The name does not say what the list holds. The builder already calls the same thing onlyIds, so the clearest fix is to use that name here too. I will also change the comment to say "ids". That keeps one term across the boundary, so there is no second name for the same concept. Nothing changes in behaviour: the same list still reaches the same builder parameter, and null still means no filtering.

Other callers of NetworkAsync probably exist, since the method is public static. Any caller that passes this argument by name, as onlyPelrimex:, will stop compiling and needs updating. Callers that pass it by position are unaffected. I should search for the old identifier, and for the word in comments or docs, before finishing. No new test is needed for a rename. The existing tests, if there are any, should still build and pass, including one where a non-null id list limits which culverts are routed.